Three problems in the match HUD. After a tag-team substitution, the incoming fighter keeps the outgoing fighter's life instead of their own. When the swap finishes without an attack follow-up, the substitution flags stay set. Pressing kicks more than once reports a cut-punch step to the tutorial instead of a kicks step. Each fighter should keep their own life, and the tutorial should count kicks correctly.

In the substitution coroutine I set CurrentActivePlayer to SelectedSubstitute, but playerLife is never refreshed. The HUD and combat code then keep using the outgoing fighter's life. The fix is to load playerLife from Players_Life at index CurrentActivePlayer - 1, which matches how the team slots are numbered from 1. I do this right after the active player changes and before the move, so anything reading life during the move sees the new value. In the idle branch, the state returns to idle but isSubsituted and substitueInProgress are left true. That probably blocks any later swap or leaves other code thinking one is still running. I clear both in that branch only. The other branch presumably resolves them itself, but that still needs a check.

The kick handler sends "CutPunchesPerformed" when kickButtonPressed > 1. That is a copy slip, and it should send "KicksPerformed". I also need to confirm that TutorialMenuManager has a receiver with that name. A test should put a teammate in at a different stored life and check that playerLife matches that teammate's entry after the swap.